The new salary-posting tests build on the shared tills fixture. Posting a salary also runs the member's standing orders, which look up the standing order commission account, the penalty settings and excise duty on the commission. Today those settings exist only in the standing-order tests' own fixture, so salary tests cannot rely on them. They should be available wherever the shared chart is set up.

OpenWithTills builds the common BOSA chart once. It creates the tellers' tills, the banks and uncleared cheques accounts, a cheque type, a sale type and a bank, and it skips the work when the accounts already exist. The standing order commission account (310-00022), the penalties account (310-00023), the AccountsInterface row naming the commission account, the MiscCharges row with a 50 penalty, and the ExciseDutyComms 'Standing Order Comms' chargeable row are all made privately in the standing-order tests' OpenWithOrders. The new salary fixture calls OpenWithTills, and a salary posting probably goes through those same settings when Alice's standing order from her salary runs. So the salary tests would depend on whether the standing-order fixture happened to run first.

I am moving the two accounts into the committed account transaction and the three setting inserts straight after the commit, both inside the "made once" branch. That way they are never created twice. I also have to take them out of OpenWithOrders, because creating 310-00022 twice or inserting duplicate interface rows would fail or confuse the lookups, and I need to update its summary. OpenWithOrders presumably still reaches the settings through its own setup path; that needs a check. The tests should pin down that a salary run with a standing order charges commission and duty to 310-00022 regardless of which test class runs first.